Across the scripts, the local that caches zakuro's (the player's) position has a different unclear name in each file. In meinsc it is called tara. Readers have to decode each one before they can follow the angle math. Rename these locals to one consistent, descriptive name, with no change in behaviour.

In meinsc, case 90, sub-case 10 stores zakuro.transform.position in a local named tara. The "far side" spawn branch then uses that local for Atan2(-x, -z), the heading from the player through the origin, and from it sets xxx and zzz. The logic is fine. The name is the problem: it says nothing about what it holds. Other scripts cache the same thing as zk, zakuroPos or zakuropos, and their own position as ac, kami or myPos.

I'm renaming tara to zakuropos, the spelling mukadesc already uses, so every file follows one convention. The other scripts get zakuropos and mypos at the same time. This is a pure rename inside one block. The value, the Atan2 argument order and the 30-unit offset all stay as they are. I need to check two things: that no other local named zakuropos exists in the same scope, and that no other use of tara remains in that case. The code should compile, and spawn positions should be unchanged.